The length-prefixed field reader uses a local variable named `sLenCouner`, a typo for "counter". It makes the parsing code harder to read and search. Rename it to the correct spelling so the name matches its companion `iLenCounter`, with parsing behaviour left exactly as it is.

This method reads a length-prefixed value. It finds the next '^' from `_iIndex`, takes the digits before it as a string, and converts them to `iLenCounter`. It then takes that many characters after the caret as `sValue` and advances `_iIndex` past the prefix, the caret and the value. The string holding the digits is spelled `sLenCouner`, while its numeric twin is `iLenCounter`. That mismatch is easy to trip over when grepping or reading the offset arithmetic. The variable is local, so the fix is a pure rename of all four uses inside the method. No other code depends on it, and nothing else needs to change.

I leave the logic untouched on purpose, including the known behaviour noted in the comment: past the end of the input, `IndexOf` returns -1 and `Substring` throws. Fixing that would be a separate behavioural change. Existing parsing tests should pass unchanged. The checks that matter are that `_iIndex` still lands right after the value and that the returned string is identical.